Two startup problems need fixing. When the machine sits on the office subnet, the app accepts any certificate error for every HTTPS connection it makes, not just for our internal server. The subnet check itself is loose, too: it matches the prefix anywhere in the address. Also, if reading the database version fails at startup, the app quietly wipes the version table and carries on as if nothing happened. It should tell the user what went wrong and stop instead.

Right now the startup code sets `isLocal` if any local address merely contains the office subnet prefix, so an address that has that sequence somewhere other than the start also matches. I'll require the address to start with the prefix, including the trailing dot. The certificate callback then returns true whenever `isLocal` is set, which overrides validation for every request in the process. I'll narrow it: certificate errors are tolerated only when the sender is an `HttpWebRequest` whose `RequestUri.Host` is the one internal server. Any sender that isn't an `HttpWebRequest`, and every other host, falls back to requiring `SslPolicyErrors.None`. I'd like a check that an error on another host, or from a non-`HttpWebRequest` sender, is rejected even when `isLocal` is true.

In the background worker, a failure reading `VER_NO` is caught and answered with `DELETE FROM SYS_AIVERSION`. `xDATABASE_VERSION` then keeps its default, which probably pushes the user into the upgrade path. A transient connection problem should not destroy data, so I'll drop the catch. Any exception in DoWork, including the earlier web service setup and the `DB_NAME()` probe, then arrives in `RunWorkerCompleted` as `args.Error`, which is currently ignored. I'll check it first, show the message and stack trace through `clsMx.Show`, and close the form without continuing.

One edge case needs a look. If `SYS_AIVERSION` is empty, `GetFValue` may return null, which converts to 0, or DBNull, which probably throws. In the DBNull case a fresh database would now stop at startup instead of upgrading, so I need to see what `GetFValue` returns. A test should cover a failing DoWork closing the form without reaching `frmUpgrade`.